For quarterly reports, the shifted quarter's month list is wrong: it covers the two months before the offset month instead of starting at the offset. Separately, the year-end look-ahead meant only for December into January takes effect in other months too. Both should produce correct months.

In the season branch, the loop runs i from span - 1 down to 0 and adds d.AddMonths(offset - i), where d is the first month of reportTime's quarter. With a span of three this yields offset-2, offset-1 and offset, so the shifted quarter ends at the offset month and reaches back into the previous quarter. I want it to start at the offset month instead. I am keeping the descending loop and changing the month expression to offset + span - 1 - i, so the list still runs from earliest to latest: offset, then offset+1, then offset+2. The comment needs updating to match. A test should pin the exact three months for a zero and a nonzero offset, and their order.

The later check i <= (DateTime.Now.Month + 1) % 12 is meant, according to its comment, to carry December's look-ahead into January. For months 1 through 10, though, the modulo leaves Month + 1 unchanged, so the check passes for every i up to next month. For November it becomes 0 and never passes. I am gating the check on DateTime.Now.Month == 12. In December the bound is 1, so only January qualifies, and the inner day-of-month check still applies. Because this depends on DateTime.Now, testing it probably needs the clock injected, covering December, November and a mid-year month.